The form FormCalcAuswertungPrint still has its Load and FormClosing handlers named after FormCalcPrintProtokoll, probably a leftover from copying that form. The misleading names make it confusing to find and maintain this dialog's code. The handler names should match the form they belong to.

The class is FormCalcAuswertungPrint, and the designer sets Name to that, yet the Load handler is FormCalcPrintProtokoll_Load and the closing handler is FormCalcPrintProtokoll_FormClosing. Behaviour is fine, since Load calls SetForm and FormClosing handles the dirty-check prompt, but anyone searching for the protocol form's handlers lands here. I also need to check that a form named FormCalcPrintProtokoll really exists, in case it has its own handlers with the same names that this confusion hides. Renaming both methods to FormCalcAuswertungPrint_Load and FormCalcAuswertungPrint_FormClosing fixes the naming without touching logic.

The designer file wires the events with FormClosing += and Load +=, so those two subscriptions have to be renamed at the same time or the build breaks. Renaming through the IDE would handle both places. Leaving the old names and adding a comment would not solve the confusion. There is no behavioural change to test. A build, plus opening and closing the dialog once to confirm SetForm runs and the closing prompt still appears, is enough.